The Energy, demand and pulse-output screens ask meters for active, reactive and apparent energy by the general power parameters. Some drivers, including the E54, map those registers under kWh, kVARh and kVAh. Those names are separate parameters today, so a request made by the general name finds nothing, and each driver would need duplicate mappings under two names. I want kWh, kVARh and kVAh to mean the same quantity as active, reactive and apparent power. Then any screen can read energy, demand and pulse configuration by either name and get the same registers.

In the PARAMETER enum, kWh, kVARh and kVAh are their own members, listed after T and Wh among the "quantities with no member above". Most other unit-style names are already aliases. W, ENERGY, P and kWh3p equal PowerActive. VARh and kWh1 equal PowerReactive. VAh and kWh2 equal PowerApparent. The three kilo-unit names are the exceptions. A driver that keys its register map on PARAMETER.kWh is therefore invisible to a caller asking for PowerActive, or probably for ENERGY_REAL, which I expect resolves to the same member. The fix is to move the three names into the alias groups beside their siblings and drop them from the list of distinct members. Wh, T and kWhNet stay distinct.

The other option is to teach every screen or lookup to try both names. That spreads the mapping across callers and misses any I overlook. Folding the names together in the enum follows the pattern the enum already uses.

Aliasing has consequences that need handling. A driver that maps both PowerActive and kWh without a distinguishing qualifier now writes two entries under one key. In the meter driver with the "Demand Data Registers" block, the kWh, kVARh and kVAh keys therefore need Demand.Present so they stay apart from the instantaneous power keys. I still need to check other drivers for the same clash. Any switch that has separate case labels for kWh and PowerActive, or for the reactive and apparent pairs, will stop compiling. Any dictionary initialised with both names will throw on a duplicate key. Removing three members from the sequential run also renumbers kWhNet, Internal and Register. Anything that stores these values as integers needs a look.

Tests should read accumulated energy and set pulse configuration on the E54 through ENERGY_REAL with EnergyFlow.Delivered, where they used kWh with Import before. They should expect the same INT64 totals, and the pulse configuration should read back equal. Demand reads on the meter with the Demand.Present keys should still return the 3060/3054, 3068 and 3076 registers.